In the soccer bot agent, the names in the movement code and the keyboard heuristic say nothing about their purpose. The rotation quaternion is called `quater`, and the heuristic uses `act1`, `act2` and `discreteActionsOut1`. This makes the control mapping hard to follow when debugging or extending manual play. Rename them so they describe movement and turning, with behavior left exactly as it is.

The action-handling code builds a yaw-only rotation from `rotate * angular_vel * Time.deltaTime` and stores it in a variable named `quater`, then applies it with `MoveRotation`. In `Heuristic`, W or S picks a value of 1 or 2 for the first discrete branch and A or D does the same for the second. Those values sit in `act1` and `act2` and are written into `discreteActionsOut1`. The trailing "1" on that buffer name suggests there is a second buffer, but there isn't one. The generic names force a reader to check the comments to learn which index means moving and which means turning. I'll rename them to `turn`, `moveAction`, `turnAction` and `discreteActionsOut`, which match the existing comments about action numbering.

This is a rename within local scope only. The if/else-if priority stays the same: W wins over S, and A wins over D. Index 0 still gets the move value and index 1 the turn value. The rotation formula does not change. Because every renamed identifier is local to its method, nothing else in the project needs updating. The only thing to check is that the new names don't shadow a field. A check should confirm that W, S, A and D produce the same action values at the same indices as before.